The plugin listener's comms code still refers to the connection type by the old LogitonixComms-qualified name. Other code is moving to the PRIRORA.DrameTia comms library, so this file needs to build against that library. Plugin connections must keep being accepted exactly as they are today.

Today CreateNewRemoteConnection overrides the base method using the return type LogitonixComms.RemoteConnection. It ignores the supportedFeatures list and wraps every accepted socket in a PluginRemoteConnection tagged "Plugin", using ChooseCommunicationIpAddress(). Related files are swapping their comms usings (for example, EvratixComms becomes PRIRORA.DrameTia) and renaming enum members. So the old qualified name probably no longer resolves, or no longer matches the base signature.

The smallest fix is to add a using for PRIRORA.DrameTia and write the return type as the unqualified RemoteConnection. A namespace alias would also work, but it would just keep the old name alive. I need to check that RemoteConnection in DrameTia is the type the base class now declares, that the unqualified name is not ambiguous with the other usings, and that PluginRemoteConnection still derives from it. The method body does not change, so the behaviour stays the same. The main check is that the project compiles. A test could confirm that an accepted socket still yields a PluginRemoteConnection named "Plugin".